In the air-kick skill's Impact, the horizontal facing direction is stored in a variable called `origin`, although it is a direction and not a position. The name misleads anyone reading or tuning the blast's bonus force. Rename it for clarity, with no change in behaviour.

Impact takes characterDirection's forward, or transform.forward when characterDirection is missing. It zeroes the y component and normalizes the result, then uses it only to add 600 units of forward push to the blast's bonusForce, on top of the downward 900. It holds this in a local named `origin`. That reads like a world position, and HeelPoint() already supplies the actual position `pos` beside it, so a reader could mix the two up. I'm renaming it to `fwd`, which matches the naming used elsewhere in these skill states for a flattened facing vector. The same clean-up is happening in sibling skill states, for example `mouth` becoming `feet` and `safe` becoming `held`.

This is purely a rename. The fallback, the flattening, the normalization and the force values all stay as they are. One edge case remains untouched: if forward were straight up or down, the flattened vector would be zero after normalizing. I'm not addressing that here. A test would only need to confirm that the bonusForce is unchanged for a given facing.